Deleting a custom font by its family name sometimes removes the wrong font file. This happens when one of the stored font files fails to load or contains more than one family. Deletion should always remove the file that actually holds the named family, or nothing if no file holds it.

Right now the delete path reads `pfc.Families` from the shared PrivateFontCollection. When it finds the family whose Name equals `fontName`, it deletes `_list[i]`, the file at the same index. That only works if family i came from file i, as the existing comment already warns. A file that failed to load shifts every index after it. A file with several families shifts them the other way. Either way, `storage.delete` can hit the wrong file. The collection also may not keep families in insertion order, so I don't want to patch up the index mapping at all.

Instead, I'll go through `_list` and load each file into its own temporary PrivateFontCollection, which I dispose. I get each path from `storage.getTempFileAbsolute(file, false)` and skip the file if that returns null. Any load error goes to `Txt.logException` and the loop continues. I stop at the first file that contains a matching family, then delete it and Reload. If nothing matches, the method still returns false. I'm keeping the `pfc != null` guard. Tests should cover a broken file placed before the target and a multi-family file, and check that the right file is removed in both cases.